The test suite spells out the path to the sample 835 files, and the image registry setup, separately in many test classes, and some even keep their own copy helpers. Tests should reach the samples and shared setup one common way, so a change to the sample location or image settings happens in one place.

This test builds the expected output by parsing sample.835 and second-pipe-newline.835 from a data folder. It assembles that folder itself from AppDomain.CurrentDomain.BaseDirectory, "Data" and "835" in a local variable. Other test classes repeat the same path expression, and a few also have their own copy helpers or image-registry resets. I want all of them to go through one shared Samples class that offers Sample, Copy and UseImages. That way the layout of Data/835 is written down only once.

Here the change is small. I drop the local data variable and call Samples.Sample for each file name. I use the qualified name because this file has no using static Tests.Samples, and two calls on one line don't justify adding it. The output path under _folder stays as it is, and so do the Summary comparison and the TSCount assertion. No new test is needed: the existing assertions still pin down that the merged output matches both samples.